The local that holds how many face animation events to build is named m_ArrayMax. The m_ prefix wrongly suggests a field, and "ArrayMax" hides what the value is. Give it a clear local name so the deserialization loop reads plainly. Behavior must not change.

In this block, after FaceData is deserialized and found non-null, a local starts at zero. It is set to FaceData[0].dates.Length only when the array has entries, then logged and used as the upper bound of the loop that creates an AnimationEvent per entry. The value is the number of events to create. Its name, m_ArrayMax, follows the member-field convention and describes an array bound rather than a count, so anyone skimming the loop could think it is state kept on the class.

I'm renaming it to eventCount at all four places: the declaration, the assignment, the Debug.Log call and the loop condition. The log text "face data num:" stays as it is, so anything that reads the log sees the same output. The strict less-than bound and the empty-array case, which gives zero events, are unchanged. Nothing outside this method uses the local. No new test is needed beyond confirming that an empty and a non-empty FaceData still produce zero and dates.Length events.